The capture display control shows no live signature: samples reach it, but nothing is drawn in the window. During capture the user should see the strokes as they are written. They should sit inside a signature area with the digitizer's aspect ratio, centred in the control and surrounded by the configured margin colour, and the configured pen width, width mode and colour mode should apply. A gray background colour, such as gray 255, must come out as that gray rather than black. The control must also answer the new colour display query by reporting that it has no colour properties.

Today the control collects samples and converts the configured colours, but it never renders anything onto its picture. The colour conversion also has a problem. It treats a colour as gray only when `getType()` equals `ColorType.INTENSITY`, and every other type falls back to black. The colour type for gray is `Gray`, the kind that `SignDocColor.createGray` produces, so that check needs to test `ColorType.Gray`. Otherwise a background set with `createGray(255)` would not come out as white.

The display interface is gaining a colour query next to the boolean, integer, number, string and blob ones. The control has no colour-valued properties of its own, so I will implement `getDisplayColor` to return null, the same "not found" answer the other getters give.

For rendering, I will write a private `paintStrokes` that works incrementally. It creates the `Image` bitmap lazily at the current `ClientSize` and sets `mClear` when it does. `mSampleIndex` records how far painting has got, so each call draws only the samples added since the last one. I prefer this to repainting everything in `OnPaint` on every sample, because a long signature would make that steadily slower. The callers, probably `addSample` and parameter changes that set `mClear`, still need a look.

The signature area is the whole window unless `mDigitizerAspectRatio` is non-zero. In that case I take the largest centred rectangle of that ratio. If the window is wider than height times ratio, the area width is height times ratio, centred horizontally. Otherwise the area height is width divided by ratio, centred vertically.

On a clear, I fill the whole window with `mWindowMarginBrush`, then fill the area with `mBackgroundBrush`, and reset the sample index and the last pressure. Outside managed mode, sample coordinates are per-1000 of the area and get mapped into window pixels. In managed mode they are used as they come.

A segment is drawn only when both the current and the previous sample have pressure above zero. That way a pen lift breaks the stroke, and the first sample after a clear never connects to stale coordinates, because the last pressure was reset to 0. With linear pressure width, the pen width is `mPenWidth * p / 1000`. I cache `mCurrentPenWidth` so the pen's width is only set when the width changes. In pressure colour mode, each channel is interpolated from the background to the signature colour by p/1000. This assumes pressure stays within 0 to 1000. Values outside that range would push components beyond 0 to 255, and `Color.FromArgb` throws on those, so that range needs checking where samples come from.

After drawing I call `Invalidate` so the picture refreshes, and `GC.KeepAlive(this)`. A resize does not recreate the bitmap here, and that probably wants attention elsewhere.

The test should put the control, at 300 by 100, on a form with an OK button and use a 1000 by 1000 digitizer. It should set blue strokes of constant width 4, a gray-255 background and red margins, then add a horizontal full-pressure stroke at mid-height from 100 to 900 per-mille. The square area then spans x 100 to 200. Pixel (150, 50) must be blue, (150, 10) white, and (50, 50) and (250, 50) red. The white pixel also pins down the gray conversion. The test should further check that running the display loop and clicking the form's button reports `UiButton` with button id 1.